When text in the three-part field cannot be parsed, the converter still hands back a three-slot array, some filled and some null. The binding then writes those partial or empty values into the source. A bad edit should be rejected as a conversion error so the source keeps its values.

Right now `ConvertBack` allocates a three-slot `ret` array up front. When `value` is non-null and `targetTypes` has exactly three entries, it fills slots inside a try. The catch swallows any exception and still returns `ret`. Whatever was assigned before the failure goes back to the binding, and the rest stays null, so a typo quietly overwrites the bound properties. I'll set `ret` to null in the catch. For a multi-value converter, that is the usual way to say the conversion failed, and the edit is probably shown as invalid rather than pushed to the source. I won't try to build a partial result or fall back to defaults. That matches the single-value binary converter, which now returns `DependencyProperty.UnsetValue` instead of 0.

Some cases still return the array of nulls unchanged: a null `value`, or a `targetTypes` count other than three, because those paths never enter the try. The header comment needs rewording to match. A test should check that unparseable input gives null and that valid input still gives three populated values.